The configuration forms check device, modem, console and MQTT states using names that no longer match the values the device library defines. The same modem "up" state is spelled differently in different forms, and the command results are spelled four different ways. The project probably does not build as a result. Please bring every form in line with the library's names so it compiles again. The console keepalive, the SIM failure warning, the operator and eDRX display, and the MQTT broker fields should keep reacting to the same conditions they were meant to.

The main status form compares live state against enum members that don't line up with what the library exposes. The keepalive timer checks `ConsoleVT102.DataMode.ConsoleMode`. The registration label checks `Modem.REGISTRATION_STATUS.SIMFailed`. The operator block and the LTE-M support flag check `Modem.STATE.On`. The broker labels check `MQTT.STATE.Retrieving` and `MQTT.STATE.Connected`. The other forms are no better. The firmware form uses `Modem.STATE.Connected` for the same idea as `On`. Command results appear as `DONE`, `Okay`, `Success` and `Failure` depending on the file. The feature flag is read through `Ranger.NODE_FEATURE_FLAG`. The library names appear to be `DataMode.Text`, `SIMCardFailure`, `STATE.ONLINE`, `MQTT.STATE.CONNECTING`/`CONNECTED`, `CommandStatus.Succeeded` and `EdgeNode.NODE_FEATURE_FLAG_DISABLE_POWER_SAVING`.

I'm changing the callers, not adding aliases to the enums. Aliases would keep several spellings of one state alive, and that inconsistency is what caused this. Most renames map one to one. A few need judgement. The modem's "up" state is called `On` in one form and `Connected` in another; both mean the modem is online, so both become `ONLINE`. For MQTT, `Retrieving` becomes `CONNECTING`. The comment above that check still says "retrieving or connected", so I'll check that `CONNECTING` really covers the phase where `Hostname` and `IPAddress` are filled in. If it doesn't, `IPAddress.ToString()` could be reached too early. I'll also update the comment's wording.

In the firmware form, the old catch-all `Failure` has to become something more specific. The two timeout paths become `TimedOut`. The path where the device can't be detected becomes `NotConnected`. The loop condition that decides whether to retry compares against these values. So I need to confirm it still ends without a retry prompt in the not-detected case, and still behaves as before on timeouts. The other settings forms only compare against the success value and `continue` on anything else, so renaming to `Succeeded` keeps their retry flow the same.

A clean build is the first check. After that, tests should confirm that the keepalive fires only in text mode after more than 30 seconds of silence. The registration label should turn red with "SIM Card Not Detected" when either `SIMHasFailed` is set or the status is the SIM failure value. Operator name and the eDRX warning should be evaluated only when the modem is online. The broker labels should show values in both connecting and connected states and dashes otherwise. The firmware update loop should stop without a retry after a detection failure.